The client's startup does everything inside Main: it fills in the values the forms read (version type, version, build date, output and download folders), decides which window opens first, and then enters the message loop. Nothing outside the executable can reach those steps, so a test suite cannot prepare the same state the real program starts with, and cannot get the first window without blocking on Application.Run. Startup should be usable from tests while the program itself behaves exactly as before.

Today Program is an internal static class, and Main does three things in sequence. It sets up visual styles. It assigns the ParamLists defaults, including the documents-based ConvertPath and DownLoadFilePath, each ending in a backslash. It then builds the stored registration info and calls Application.Run on either SWFConverter or Regist, setting ParamLists.IsRegist on the way. The test assembly is separate. Even if it could see Program, calling Main would start a message loop and not come back until the first window closed, so tests can only copy these defaults by hand, and the copies would drift.

I'll make Program public and split Main into two public pieces. SetDefaults does only the ParamLists assignments. FirstForm runs the same registration check, sets IsRegist the same way, and returns the form instead of running it. Main keeps the visual-style calls, calls SetDefaults, and hands FirstForm() to Application.Run, so the shipped behaviour stays the same. I could use InternalsVisibleTo and leave Main as it is, but that still couples defaults, form choice and the blocking loop. Returning the form lets a test inspect or drive it through its own pump.

Under a test runner, Application.StartupPath and ExecutablePath point at the runner, so the version read from UpdateList.xml probably falls back to the empty default. I still need to check that the read tolerates a missing file. Tests should override ConvertPath and DownLoadFilePath after calling SetDefaults, so they don't write into the user's documents folder. Tests should pin down that SetDefaults sets VersionType to "Std" and builds folder paths with trailing backslashes. For FirstForm, they should check that it returns a form without blocking and leaves IsRegist matching the form it returns.